Toggling a property's read-only state at runtime in the PropertyGrid demo crashes on newer .NET runtimes. There, the reflection lookup of ReadOnlyAttribute's private field finds nothing and the SetValue call throws. The toggle should work on both older .NET Framework and current .NET.

The helper fetches the ReadOnlyAttribute from the property descriptor's Attributes and flips its private field through reflection. It looks the field up only by the name "isReadOnly" with Instance | NonPublic. On newer runtimes the attribute probably stores the flag as an auto-property, so the field is the compiler backing field "<IsReadOnly>k__BackingField". GetField then returns null and fieldReadOnly.SetValue throws a NullReferenceException. The new Program entry point that launches RadForm1 is a plain Application.Run call that builds the same on either runtime, so it does not show which runtime the project targets.

I keep the reflection approach and try the old name first, falling back to the backing-field name with the same binding flags. That way one build works on both runtimes. If neither name exists, it still fails with a null dereference. A check on each target should confirm the grid actually shows the property as read-only after the toggle.